The XML Schemas folder in the explorer offers a "Compare" action for registered schemas, but it has no designer behind it. Nothing opens, so there is no way to pick two completed schemas on a connection and see where their documents differ. That way only exists through a single schema's clone dialog, which writes an HTML page. Users want a view where they choose any two registered schemas by name and read the differing lines directly. It should mark lines the same way the clone diff already does. That way both routes agree.

Today the only line diff between schema documents lives in XmlCompare's OK handler. It loads the original from XdiffOrigFileName and loads the compared component from the chosen row. It splits both into lines with Lines, writes "- " for lines only the first document has, then "+ " for lines only the second has, escapes them into an HTML page under the temp path named xsrdiff_<original>_<other>.html, and closes with OK. That logic is inline and tied to the dialog, so nothing else can reuse it. The designer factory has no case for the compare designer's id, B8F265F8, which is why the folder's compare action has nothing to open.

I'll move the line diff into a public static XmlCompare.Differences that takes two XmlDocuments and returns the prefixed lines. Both the clone dialog and the new designer then share one definition of "differ." The dialog only escapes and appends those lines, so its HTML output stays as it was. Copying the two Where loops into the designer would be quicker, but the two views could then drift apart in prefixing or indentation. The new SchemaCompareDesigner gets one CompareView with two drop-down-list combo boxes, a read-only multiline text box and a Compare button. RefreshViewData queries SYSXSROBJECTS joined to the primary component through SYSXSROBJECTHIERARCHIES with HTYPE 'P'. It keeps only complete schema objects (STATUS 'C', OBJECTTYPE 'S') and lists them as schema.name. The factory also needs the new id mapped to the designer.

Edge cases: the comparison is a set difference on lines, not an ordered diff. Reordered or duplicated lines are therefore not reported, and that matches the existing behaviour. Compare reads SelectedIndex directly, so it probably fails if either box has nothing selected. It is worth a look whether that needs guarding or whether the button should stay disabled. Components are decoded as UTF-8 because registration converts them that way.

Tests should register two schemas that differ only in xs:int versus xs:long. They should open the designer from the "XML Schemas" node, select both and call Compare. The text box must hold exactly the minus line, CRLF, then the plus line. A second test runs XSRClone through the dialog and checks that the call handed to the DTE names xsrdiff_db2admin.xsr_src_db2admin.xsr_dst.html. That confirms the refactored dialog still writes its file and passes it on.